Opening the journal breaks when the player has more quests, or a quest has more objectives, than the panel has pre-built rows for. It should still open and fill every row it has, showing as many entries as fit, instead of failing.

In JournalPanel, UpdateQuestStatusButtons loops over every entry in _allQuests and UpdateObjectiveStatusContainers loops over every node in _currentQuest.nodeList. Both index into fixed pools, _questStatusButtons and _objectiveStatusContainers. Once the counts go past the pool sizes, the index runs off the end of the array and the update fails partway, so the panel probably never finishes drawing. The fix is to stop each loop at the smaller of the data count and the pool length. Growing the pools on demand would also work, but the code is built around a pre-made pool, so capping is the smaller and safer change. Extra quests and objectives go undrawn for now.

The test should load a world and add the same quest many times to the startup giver's questList. It should also duplicate an objective node. Then it opens the Journal and checks that the objective description text still renders. It should also count the "After the crash" quest buttons, which pins the quest row count to the pool size.